Clicking GO on a hero or weapon upgrade task crashes once the player owns and has upgraded the last hero or weapon in display order. Nothing follows it, so the lookup comes back empty. The shop should just stay closed in that case, not throw.

In TaskControler, the GO handlers for the weapon and hero tasks search for the next entry by DisplayIndex. They then use the result straight away. The weapon branch reads weaponData.Id and calls InvokeOpenShopToWeapon. The hero branch sets PanelHeroControler.selCharacterId from heroData.DisplayIndex - 1 and calls InvokeOpenToHero. The existing comment already says weaponData is null when no weapon has that next DisplayIndex, and heroData probably ends up null the same way. Either case gives a null dereference.

I'll guard each use with a null check, so a missing target does nothing and the shop stays shut. I'd rather not fall back to opening some default page, because there is no sensible page to show after the last item. Both branches need the same treatment. The test should set the buy and upgrade flags so that the last hero and the last weapon are done, click GOButton for each task, and assert that the shop object is still inactive.